On the price list form, printing a list from the search grid while a different list is open for editing goes wrong. After the print, pressing Save changes the printed list, not the one being edited. Printing from the grid should leave the form on the list being edited, so Save updates that list.

Also, opening a list that has no item rows currently leaves the item rows of the previously opened list in the grid. Those stale rows should not carry over.

In the grdSearch cell handler, the gcPrint column sets the form-level ID to the clicked row's gcPriceListID1 value and then calls btnPrint_Click. ID is also the record that EditRecord loaded and that Save works on, and nothing ever sets it back. So after a grid print, the form still shows list A's fields but ID points at list B, and Save writes A's edits onto B. I'll keep the current ID in a local variable before overwriting it. I'll restore it in a finally block so a failing print doesn't leave it pointing at the wrong list. Giving btnPrint_Click a parameter would be cleaner, but it is an event handler that reads ID, so save-and-restore changes the least.

EditRecord has a related leak. It only replaces dtDetails and grdDetails.DataSource when ds.Tables[1] has rows, so an empty list keeps the previous list's item rows, and those would be saved as well. I'll assign Tables[1] unconditionally and drop the clause of the doc comment that describes the old behaviour.

The test should save two lists, open A, print B from the grid, rename A and save. It should then assert that the database holds A's new name and B's unchanged name.